The Facebook login result handlers in the Game class pass `base.gameObject` as the dialog's target when they show the confirmation dialog. That qualifier is redundant noise. This is a readability cleanup: the calls should read plainly, match the other social-login handlers, and behave exactly as they do now.

Both the success and failure paths for Facebook login end by calling `ShowConfirmationDialog` with "CloseConfirmationDialog" as the message and `base.gameObject` as the receiver. `base.` is unneeded here, so I expect `gameObject` to reach the same object. I still need to check that no field or property named `gameObject` is declared anywhere in the partial Game class. If none is, dropping the qualifier changes nothing at runtime. It only removes a pointless prefix.

I'm not rewriting how the dialog gets its target, for example by caching a reference or passing `this`. That would alter the signature or the semantics in a change meant only to tidy the code. The same `base.gameObject` pattern sits in the Facebook and Twitter connect handlers in another part of Game, so I'm fixing those too for consistency. There is also the awkward `!(Levels != null)` guard in `UpdateLevelDisplayCenterfold`. There is no new logic to test. A manual check that both Facebook dialogs still appear and close via CloseConfirmationDialog is enough.